The communicator's cross-process lock, which should let only one process talk to a given connection at a time, does not work when the library runs under Mono. Two processes using the same connection string can both get the lock and talk over each other. The current lock also depends on Windows-only security types. A wait with a timeout should give exclusive use per connection string across all processes on the machine. It should return false on timeout and free the lock if the process dies. Calling Release or Dispose without having taken the lock should not throw.

Today `Wait` builds a named mutex the first time it is called. The name is `Global\` plus the `ConnectionString`, and a `MutexSecurity` rule gives Everyone Modify and Synchronize. After that it just calls `WaitOne(waitmsec)`. `Release` calls `ReleaseMutex`, and `Dispose` does the same before it closes the handle. That works on Windows. Under Mono, though, a named `Global\` mutex does not exclude other processes, so the guarantee the class exists for is gone. The ACL code also pulls in `System.Security.AccessControl` and `System.Security.Principal`, which tie the class to Windows. There is a second problem. `ReleaseMutex` throws if the calling thread does not own the mutex, so `Dispose` after a failed `Wait` blows up, and so does a `Release` from another thread.

I'll switch to a lock file in the temp folder. The file is named from the connection string, with every character from `Path.GetInvalidFileNameChars` replaced by an underscore. It is opened `OpenOrCreate` with `FileShare.None`, plus `Lock(0, 1)`. Windows enforces the share mode, and on Unix the advisory lock is what other processes see. Either way, the operating system drops the hold when the process exits, which gives the same crash recovery an abandoned mutex did. I keep the `FileStream` in a field, and holding it is the lock. I considered keeping the mutex on Windows and using the file only elsewhere. Two mechanisms would mean two behaviours to reason about, so one path for every platform is simpler. The new shared lock class uses the same approach, which keeps them consistent.

A file open has no timeout, so `Wait` polls. It tries the open and the lock, and on `IOException` it disposes whatever it opened. It then checks a `Stopwatch` against `waitmsec`, sleeping 10 ms between tries. `Timeout.Infinite` loops until the lock is free. A `waitmsec` of 0 makes exactly one attempt, because the elapsed time is already at least zero. If the object already holds the stream, `Wait` returns true at once. This is close to how the mutex let the owning thread re-enter, though the new lock is not tied to a thread and there is no count. `Release` disposes the stream and clears the field if it is set. Otherwise it does nothing, so `Dispose` can simply call `Release` and no longer throws when nothing was held.

Some edge cases need care. Two different connection strings that differ only in invalid file-name characters now share one lock, which is acceptable. The lock file itself is left behind in temp, which does no harm because the lock, not the file's existence, is what counts. The old comment said the name was fixed at the first wait. Now the path is computed on every `Wait` that does not already hold the lock, so changing `ConnectionString` between a `Release` and the next `Wait` switches to the new name. Callers that relied on releasing from the same thread are unaffected, and releasing from another thread now works too.

A test should check several things. While one instance holds the lock, a second instance with the same connection string times out and returns false within roughly `waitmsec`. The second one succeeds once the first calls `Release`. `Release` and `Dispose` without a prior `Wait` must not throw. Ideally a child process holds the lock to prove that the exclusion crosses processes.